Several places carry casts the compiler doesn't need: method groups cast to System.Action<TeamData> in conditionals, GameObject casts on Object.Instantiate results, and an int cast on an array length. They add noise and redundant-cast warnings. Remove them without changing behaviour.

In TrainingScene, SortieAction is set to m_CtrlTop.OnClickSortieButton when m_CtrlTop exists and to null otherwise. The method group is cast to System.Action<TeamData> only so the conditional has a type. Because the result goes straight into SortieAction, the property's delegate type can type the conditional, so the cast is redundant. FriendScene has the same pattern with m_CtrlFriend.DecideTeam. This depends on target-typed conditional expressions, so I should confirm the project's C# language version allows them. If it doesn't, the casts have to stay. The null branch stays as it is.

The same cleanup covers the tests. The generic Object.Instantiate already returns a GameObject when given one, so the outer cast in EtcMenuTests and TitleTests does nothing. The int cast on Battle.HighScoreEvent.LENGTH is probably redundant because LENGTH is likely already an int. I need to check that before removing it. Nothing should change at runtime. A focused test could check that SortieAction is null when the controller is missing and calls it when present.